The click-detection helper on the GOBase class is hard to read. Its sprite parameter is called just "k", and one of its local flags is called "timeout" even though it is true when the press was short enough to count as a tap. A comment had to be added to warn readers about that. Anyone touching click handling has to decode this first. Please give these names clear meanings so the method reads correctly on its own. Click behaviour, timings and return values must stay exactly as they are.

Right now isMouseClick(Sprite k) records a press on k by storing the sprite, the time and the mouse position. On release it computes fired: the pressed sprite is k, the button went up, and the pointer is over k. It also computes a flag named timeout, which is true when less than 0.5 seconds passed since the press. That is the opposite of what the name says, which is why a "despite its name" comment sits above it. Hovering k while a different sprite holds the press clears that press and returns false. A click is reported only if fired, more than 0.2 seconds have passed since lastClickTime, and the timeout flag is true.

My plan is a pure rename. The parameter k becomes sprite, and timeout becomes quickTap, which says what the condition means. Once the name is honest, the apologetic comment can go. I'm choosing a rename over inverting the flag to match the old name, because inverting would mean changing the comparison and the condition that uses it. That risks a behaviour slip for no gain. The 0.5 and 0.2 thresholds, the order of the checks and every state reset stay untouched. The same kind of cleanup is going into the view controllers at the same time, where opaque names like q1/q2, reuseRect, tempLockStatus and close get descriptive ones.

The renamed flag is a local and the parameter name isn't part of any call signature, so callers that pass a sprite positionally are unaffected. A regression test should pin down the existing behaviour. A press and release on the same sprite under 0.5 seconds returns true once. A press held 0.5 seconds or longer returns false. A second click within 0.2 seconds is dropped. Dragging onto another sprite clears the press.